The REST payment models (the payer's extra info, the GetToken answer and the Confirm/Reverse answer) repeat, field by field, the message classes of the SOAP route service. The two copies can drift apart. The REST messages should have exactly the SOAP messages' JSON shape, defined once and documented there.

Today the classes AppExtraInf, TokenResponse and ConfReverse in the TeltazoIPGRouteService namespace carry the fields but no description. The REST models under TokenModels and PaymentModels redeclare the same properties, such as ResCod, Message, Token and the payer fields, and hold the only comments explaining what each class is. I am making each REST model derive from its SOAP counterpart with an empty body, so the field lists live in one place. The short descriptions should then sit on the SOAP classes as well: the payer's fields that travel with an order, the gateway's answer to GetToken, and the transaction's fields returned by Confirm and Reverse. The REST subclasses keep a note that their JSON shape is the SOAP message's.

I still need to check whether the SOAP classes carry serialization attributes or extra members that would change property names or add fields in the REST JSON. Tests should run the same flow through both Soap/ and Rest/. They should confirm that each GetToken call yields a fresh token and that a zero amount is refused. They should also confirm that the payer fields and token round-trip onto PaymentResult.